The KVDT accounting export breaks on certain services. If a service has a Bezeichnungsnummer add-on but no 5012 Hilfsmittelpositionsnummer, or a commissioning date but no length, or a key number but no height, the export fails outright instead of producing the file. Separately, the card-number check is too loose, because its pattern accepts strings that are not valid insurance card numbers. The export should finish in all of these cases, simply leaving out the nested records whose parent is missing. Card numbers should be accepted only when the whole value matches one of the allowed forms.

Today, after building the add-on packages for a service, the code nests some of them under other add-on packages. The split Bezeichnungsnummer chunks from operationPackage go under respManagementPackage. inbetriebnahmePackage goes under laengePackage, and anaesthesiePackage goes under hoehePackage. Each nesting is guarded only by a null check on the child, so the code assumes the parent exists, as the comments admit ("expects a 5012 add-on"). When a service carries the child add-on without the parent, the parent variable is null and the AddLast call throws. That aborts the whole export.

The fix is to also require the parent in each of those conditions. The nested record only makes sense under its parent, so it is dropped rather than attached directly to leistungPackage. Attaching it there would put a field in a position the record structure does not define. I also want to update the comments so they say the record is left out when the parent is missing. A test should build a service with each child-without-parent combination and check two things: no exception is raised, and the child record does not appear. Services that have both parent and child should still produce the same nesting.

The kvkNumberRegex currently reads `\d{6,12} || ([A-Za-z]{1}\d{9})`. The `||` creates an empty alternative, and the spaces count as literal characters. Because nothing is anchored, almost any input matches somewhere, probably through the empty alternative. I am rewriting it as an anchored alternation, `^(\d{6,12}|[A-Za-z]{1}\d{9})$`, so the entire value must be either 6 to 12 digits or one letter followed by nine digits. How the match result is used further down still needs a look, in case a caller relied on the loose behaviour. Tests should cover the boundaries: 5 and 13 digits are rejected, a letter plus 8 or 10 digits is rejected, and trailing characters are rejected.